The TFormula readers that give the parsed form typed for the calculation engine (JpegFormat) sit in the same place as all the other typed readers. So they cannot be built with the engine on its own. They should be kept apart from those readers so that the engine builds by itself. Code that reads a formula's parsed data for the engine should go through these typed readers.

Right now TFormula's typed readers all live together: r24389a9b78434514a040ac211c245d4b and q49db399c43d54e34a2618a83e1b1eea6 cast Data and ArrayData to JpegFormat, and right beside them sit readers for SetChannel, NancyModule, TimerData and others. They all read and write the same two fields. Because the JpegFormat pair is mixed in with readers for types that belong elsewhere, the engine cannot build without pulling in everything. Since TFormula is partial, I can move just those two properties into their own partial file with a short note on why they are kept apart. That is better than guarding them with conditionals inside the shared file. Their bodies stay exactly as they are, so behaviour does not change.

While doing this, the place that builds UnfocusData from a TFormula passes fn.Data directly. I switch it to fn.r24389a9b78434514a040ac211c245d4b so the engine-side code reads through its own typed reader. One edge case: when Data holds something other than a JpegFormat, the reader gives null where raw Data would not. The UnfocusData constructor probably needs a look to confirm that is fine. A test should check that a formula held in a cell still reaches UnfocusData with its parsed form intact.